The scripted game tests cover walking, bombs and items, but not kicks, shields, the bomb mount, teleport pads, the cannon boss, rival robots or the Close button. Those features have bugs. A kicked bomb does not travel the way the robot faces when it faces up or left. The cannon boss's touch does not reliably kill the player. A rival robot can pick a blocked cell to stand on beside a tree. The existing tests also only hold one monster still, so another monster can cut a walk short. I want each feature pinned by a test, and the bugs these tests expose fixed.

Today the tests stop only the first monster, calling Hold on `Monsters(g)[0]` and parking it on a given cell. Tests that walk the robot along a row assume nothing interrupts the walk. That holds only while the map has one monster, or while the others happen to stay away. Some tests, such as the bomb-laying one and the blast-kills-robot one, do not stop any monster. I want a helper that sets speed to zero on every monster. The existing walking, bomb and item tests should use it, so that each test's outcome depends only on the keys it sends. I keep Hold for placing a single monster, since it does more than stop one.

Next come tests for the untested features. For the kick, I create item 5 below the robot and walk onto it, then check `bombHandProp` is set. I lay a bomb, walk down past it, then turn up and push into it. The test asserts the bomb's y has moved above 10.5. For the shield, I freeze the monsters, take the shield, and move a monster onto the robot. The robot should survive, lose `shieldObj` and become immortal. For the mount, I ride `bomb_rideable` and tap `Canvas/Bomb1`, and there should be exactly one bomb at (1,10). For the teleport pad on map 13, I wait a second first, because a pad waits between sends. Then I drop the robot on (4,5) and expect it at (4,7).

Writing the kick test points at a sign error. In the kick prop, UP and LEFT use `-_kickSpeed`, yet `upAfoul` and `leftAfoul` already carry the direction. The bomb therefore goes the wrong way. The speed should be `_kickSpeed` for every direction. A kick walks through a cell's bombs, and `delBomb` removes from that same list. So `delBomb` should replace `bombArr` with a fresh list before removing. That leaves any loop over the old list undisturbed. I do this inside `delBomb` rather than copying in each caller, because then every caller is covered. Only do it when the bomb is actually present.

The cannon boss test on map 11 waits, in steps of 0.25s up to 40 times, until `bombNum` rises. It then puts the boss on the robot and expects the robot dead. For that, the boss needs a `Die` override that runs `RobotDeadCommand(this, true)` for its touch. What the inherited `Die` does still needs a look.

The rival-robot test on map 9 freezes the monsters. It then waits until either the tree at (6,9) or the one at (3,11) is gone. The rival's bomb may reach either, so I should not pin which one. The current action computes the stand cell arithmetically, on the robot's side of the box. That cell can be a tree or a wall. I want to try the left, right, up and down neighbours and stop at the first one that is `isEmptyWithoutIgnore` and accepts `setAction`. If no neighbour works, `actionComplete` stays true and the action retries later.

For Close, I set `allowBomb` to 1, tap `Canvas/ButClose` and check that `bombData` is saved as 2. The project has no start scene, so the scene request ends up in `Engine.errors`. The test asserts an error mentioning `BoomOnlineMenuStart` rather than an empty error list. Three of the other new tests end with `Assert.Empty(Engine.errors)`.